The namespace that holds the main form and the shared error logger is named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That string is unreadable, and every catch block across the application has to spell it out to report an error. This includes the curriculum editor's event handlers, the grid controls, charting and the file-association code. It makes call sites hard to read and easy to get wrong. I want that namespace to have a short, meaningful name, and every error-reporting call to refer to it. Error codes, severities and logging behaviour must stay exactly as they are today.

In this curriculum editor file, each event handler and the OnLostFocus override catches System.Exception and passes it to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Each call gives a code ("Error 15709", "TV1083", "Error 15710", "Error 13609", "Error 15711"), GmsManager.Severity.Normal and false. The only thing wrong is the qualifier. The namespace that declares MainForm and ErrorLog has an opaque name, and that name is copied into every caller in the solution.

I am renaming the namespace itself to AppShell, in the file that declares MainForm. I am not adding a using directive or an alias in each consumer. An alias would leave the unreadable name as the real one and scatter aliases across files. Renaming at the declaration fixes it once. Then every fully qualified reference becomes AppShell.ErrorLog, including the self-reference inside MainForm's command handler ("Error 0233"). The method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG is also unclear. I am leaving it alone for now to keep this change to the namespace only.

Every reference has to change in the same step, or the build breaks. In this file that means the five catch blocks. Elsewhere it covers the association and base-file handling, the grid and charting controls, the GmsManager painting code, and the helpers that log "Error C" + code and "Error T" + b. Some callers use the overload that takes a sender (this) or leave out the trailing bool. Those argument lists must stay untouched. Only the qualifier changes. I still need to search for any remaining use of the old name, for example in other partial files of MainForm, designer files, resources, or reflection strings that build type names. A leftover string name would fail only at runtime, not at compile time.

Behaviour should not change at all. There is nothing new to unit-test beyond a clean build. A useful check is that a forced exception in one of these handlers still reaches ErrorLog with the same code and severity, and is still swallowed instead of rethrown, so the control keeps working. A search for the old namespace string should return nothing.